The plugin example does not compile when built with an older C# compiler or language version, so plugin authors on those toolchains cannot use it as a starting point. The example should build there and still set up the same port and channel configuration as today.

In the example's setup code, three TryGetNode calls declare their out variable inline: on port.Properties, on channel.ConfigData, and on channelConfig. That inline out declaration is newer C# syntax, and probably it is what breaks the build on the older language version. The simplest fix is to declare each IConsistentNode local (portConfig, channelConfig, global) on its own line just before the call, then pass it as a plain out argument. I could raise the project's language version instead, but that makes the example depend on a newer toolchain, which is the very thing we want to avoid.

Behaviour stays the same. The TryGetNode results are still ignored, as they are today, and the nodes are used right after being added. The packing code elsewhere is being made explicit about calling PluginAssistance.Pack. Other plugin sources probably use the same inline pattern and still need a look. A check should build the example under the older language version and confirm the channel's GlobalConfiguration still holds the "Name" value defaulting to "unnamed".